Execute, which sends the queued writes, still pauses a fixed time after firing the update requests whenever callers do not pass skipDelay. The communication engine already writes each message and reads it back straight away, so the pause only makes every batch of writes slower. The wait should go, while the signature stays the same so existing callers keep compiling.

Today Execute maps each queued name to its MessageParameter. In offline mode it applies the value at once. Otherwise it calls MotoreComunicazione.RichiestaAggiornamentoMessaggio(codMessage, true) for each CodMessage, and then, unless skipDelay is set, calls Thread.Sleep(RitardoScrittura), which is 200 ms. After that it clears PList and handles the wait message. The sleep is there to give the engine time to write. The engine now writes and rereads the message itself, which is probably what the true argument asks for, so the fixed delay adds latency and gives no guarantee.

I could lower the constant or make it configurable, but any fixed wait is still a guess. The cleaner fix is to drop the sleep, the RitardoScrittura constant and the System.Threading import. I keep the skipDelay parameter so callers still compile, and I update the summary to say that skipDelay and virginreset are not read. Other places where this class hands work to the engine instead of building it locally follow the same direction. A test should show that Execute sends one request per CodMessage, does not block, and still clears PList, and that the offline path is unchanged.